A pause menu built from UI panels (a background that fills in, plus buttons and images that show and hide themselves) does not work with the player's pause handling. The menu object gets switched off at startup and again the moment Escape resumes the game, so the panels never get to fade out or make their buttons non-interactive. Escape should pause and bring up the background and main buttons, and a second Escape should resume and hide them properly. The older menu of screen buttons should keep working as before.

Right now `Start` finds `PauseMenu` and deactivates it. In `Update`, an Escape press while not paused calls `PauseGame`, activates the menu and calls `Appear` on any `PauseBGGUI` child. An Escape press while paused unpauses only if `pauseMenu.activeSelf` is true. It then calls `Disappear` and deactivates the whole menu in the same frame. For a panel menu that last step is the problem. Once the object is off, the background and buttons stop updating. They can't animate their fill back to zero or turn their buttons non-interactive, so the menu has to stay active and manage its own panels.

Keeping it active breaks the resume gate, though. `activeSelf` would always be true, so Escape would resume even when something other than the menu paused the game. I'll track whether Escape opened the menu with a `menuShown` flag. It is set on opening and cleared in `UnPauseGame`, and resuming by Escape requires it. The deactivation moves to one rule at the end of `Update`: if we are not paused, the menu has no `PauseBGGUI` and it is still active, switch it off. That preserves the old behaviour for screen-button menus, including hiding the menu at startup, which is why the deactivation in `Start` can go.

The `PauseBGGUI` lookup is now hoisted so that both the Escape handling and the hide rule can use it. I still need to check how it behaves on an inactive menu. A test should build a panel menu and check three things. First, the background fill starts at 0. Second, after Escape the background is about 1, the resume and exit buttons are filled and interactable, the yes button is not, and `timeScale` is 0. Third, after another Escape everything returns to 0, the resume button is no longer interactable, and `timeScale` is 1.